The script cache for ajax proxies is keyed only by path. Whichever variant is requested first, plain or with the "v5" query flag, is cached and then served for both kinds of request. Each variant should be cached and served on its own so that clients get the proxy they asked for.

GetItem currently looks up itemCache by the app-relative path alone. It uses double-checked locking: an unlocked read from the synchronized Hashtable, then a re-check under the lock before calling DoGetItem. DoGetItem receives the HttpContext, so it probably produces different script when the request carries a non-empty "v5" query value. Entries are never removed, so the first variant built for a path sticks for the app domain's lifetime and every later request gets it. I plan to derive the cache key from the request: use the plain path when QueryString["v5"] is null or empty, and the path plus "?v5" otherwise. Switching the cache to a composite key type or a second table would also work, but a string suffix keeps the single Hashtable and the locking pattern as they are.

DoGetItem still receives the bare path, and the key is used only for the cache lookup. The lookup, the re-check under the lock, and the store must all use the same key. I'll also document the suffix in the cache's summary comment. A test should request the same path both ways, in either order, and assert that each request gets its own variant.